Edits made on the device list screen are lost on two exit paths. The first is when a receiver is picked by QR scan and the screen closes. The second is when the list ends up empty, for example after a cancelled first scan, and the screen closes. Pending changes should be saved before the screen closes on both paths.

Right now the QR path builds a device from the scanned text, adds it to selectedDevices, sets Result.Ok and finishes. It never saves pending edits, and the comment says so on purpose. In the scan result handler, an empty devices list sets changed to false and then finishes with Result.Canceled. That wipes out any unsaved edit, such as a removal that emptied the list. Both paths throw away work the user expects to keep.

I'll call the existing SaveIfChanged before SetResult on both paths, and I'll stop clearing changed. I'm not adding a new save routine, because SaveIfChanged already exists and probably only writes when changed is set. When nothing changed, a cancelled first scan should then still write nothing. The QR-scanned device itself should still stay out of the saved list, so I'll keep that part of the comment and update the rest. Tests should check that an edit made before a QR pick is saved and the scanned device is not. They should also check that a list emptied by a removal is saved as empty, and that a plain cancelled first scan writes nothing.